The validator that flags mixing embedded systems with high-end FAS6/V6 platforms crashes with a null reference when any system has no bound platform yet. Validation should run to the end, and a system with no known platform should just not count as high-end.

Right now the `high` query reads `s.BoundPlatformIfKnown.PlatformModel` for every system with no null check, so a system whose platform isn't bound yet throws. The existing comment even admits this. The `embedded` query goes through `IsEmbedded()` and doesn't have this problem. Because `high.Count()` is evaluated inside the `if`, the exception comes out of the validator itself, not as a validation result. Unbound systems are probably normal while a configuration is still being built.

I'll guard the predicate with `BoundPlatformIfKnown != null &&` and wrap the two `Contains` checks in parentheses, so the null check applies to both branches and not only the first. Treating unknown as not high seems correct, because we can't claim a conflict we can't see. I'll also replace the misleading comment. Whether `PlatformModel` itself can be null still needs a look.

Tests should cover three cases. A mix of an embedded system and an unbound system should produce no error and no exception. An embedded system plus a bound FAS6 or V6 system should still be flagged. A collection where every system is unbound should pass cleanly.